The OnGUI scaling code in our menu and HUD scripts stores the horizontal and vertical scale factors in locals named Screen_width and Screen_height. Those names look like Unity's Screen.width and Screen.height but hold ratios, which confuses readers. Please give them clearer names without changing how the GUI looks.

Right now ExitGameGUI's OnGUI sets Time.timeScale to 0, divides Screen.width by native_width and Screen.height by native_height, and feeds the two results into Matrix4x4.TRS as the scale for GUI.matrix. The values are scale ratios, not pixel sizes. Calling them Screen_width and Screen_height, one character away from Screen.width and Screen.height, invites someone to read or reuse them as dimensions. I'm renaming them rx and ry, which say "ratio" and match the x/y slots of the scale vector. The arithmetic and the matrix call stay exactly as they are, so rendering shouldn't change. Whether that division is integer or float depends on how native_width and native_height are declared. The rename doesn't affect that, but it's worth a separate look.

The same three-line block is copied into InExitGameGUI and TestAttack1, so I'm renaming it there too to keep the scripts consistent. I could pull the block into a shared helper, but that touches more structure than a naming fix needs, so I'm leaving it inline. The names are method-local, so nothing outside these OnGUI bodies is affected. A check should confirm that the exit menu, in-game exit dialog and attack HUD lay out the same as before at a few resolutions.